Monster-drop resource tiles on the map are told apart from ordinary resources by comparing the tile's kind with the monster-drop constant. In the map mediator those comparisons still force the constant through a byte cast that no longer fits how the resource-kind constants are declared. The comparisons should read cleanly and keep behaving the same: monster-drop tiles get their own first-time tip and details dialog, and ordinary resources keep theirs.

The mediator checks `kind == (byte)ResourceKindConstants.MON_DROP` in four places. The first guards the first-time tip stored under the player id plus "_fte_map_mon_res". The second is the details entry in the `MapTypeConstants.GOLD` menu. The third is the callback after `NetProxy.Instance.OnGetSceneTileInfo`. The fourth is another details menu item. The other three each open "fte_monster_res_dialog" instead of the ordinary resource dialog. The resource-kind constants are probably now declared so that they compare directly with the tile's `kind`, which makes the byte cast at best noise. It would also narrow the value silently if it ever went past the byte range.

I could keep the casts, or change the type of `kind` on the tile and view objects to match. But the fields are consumed elsewhere, and all the mediator needs is a direct comparison, so I drop the cast at all four sites and leave the branching alone. This fits the same constants cleanup elsewhere, where `WorkerType` comparisons against `receive.job.type` now need an explicit `(int)` cast. Other uses of `ResourceKindConstants` across the project still need a look for the same leftover casts. A test should check that a monster-drop tile opens the monster dialog from every details path and shows the first-time tip only while that PlayerPrefs key is absent. A gold or other resource tile should still get the ordinary dialog.